When the busking scene builder is used with the record tool's dance type (a RecordDance), it loads the dance through the normal flow. The record tool is a scene of its own that starts itself. The builder should open it that way, while other busking dances keep coming in through the flow.

Right now BuskingScene.Build<T> always hands its setup lambda to DanceScene.Build<T> with DanceMode.RHYTHM. That lambda sets up the bench canvas, the HUD and, for the record tool, its start button. Build is built around the flow loading a dance scene, and a RecordDance doesn't arrive that way. The engine opens it directly as its first scene, named after the Dance type. DanceScene now offers Open<T>, which sets the map's level, registers a scene builder under typeof(T).Name, loads that scene and steps the engine. So I'll pull the setup lambda out into an Action<DanceScene>. I'll pick Open or Build depending on whether T is assignable to RecordDance, so subclasses route the same way.

The lambda body stays the same for both paths, including its record-specific branch that adds the StartButton. A test should check that a RecordDance busking scene comes up with its dance, canvas and start button wired. It should also check that an ordinary busking dance still loads through the flow as before.